Team roles can now grant operations such as editing or approving leaves, but the code that checks authorization only knows whether an operation is allowed server-wide. Services like leave handling need two things. The first is, given a list of users, which of them the current user may act on: everyone if the server grants the operation, otherwise only members of the teams where it is granted. The second is a check that rejects an operation on a specific user, or with no user, any team grant, when none applies. Without this, team-scoped permissions cannot actually be enforced.

Today AuthorizationReader only builds an AuthorizationToken from a user's server roles, the default role and team roles. Any service that wants to respect a team-scoped grant has to work out team membership itself. The token can answer two questions: IsAuthorized(operation) for the server, and GetAuthorizedTeamIds(operation) for the teams where the operation is allowed. What is missing is the step from those team ids to the users who are members of them. Every caller would otherwise repeat that step. I want it to live next to the token creation so the rules stay in one place.

I am adding TeamDatabase to the primary constructor and writing a private helper that turns the authorized team ids into a HashSet of member user ids. When the token grants the operation on no team, the helper returns an empty set without touching the database. Otherwise it loads all teams once through GetAllAsync, keeps those whose TeamId is in the set, and flattens their Members to UserId. Loading once and filtering keeps the helper simple compared with fetching each team separately. Team counts are probably small enough for this.

On top of the helper sit two public methods. One takes the AuthorizationUser, an operation and a sequence of ServerUser. It creates the token, returns every user when the server grants the operation, and otherwise keeps only the team members. The other takes an already-built token, a nullable target user id and the operation, and throws SecurityException with the message "Operation {operation} is not allowed." unless one of three things holds: the server grants the operation, the target is a member of a granting team, or, with no target, at least one team grants it. The null-target case exists for actions such as creating something where no user is fixed yet. Any team grant is enough there, and the caller has to narrow things down afterwards. The member check uses only the member's UserId. The AnalyticsService in another part of the project goes further and matches members by owner and environment through Includes. I need to confirm that plain user membership is the right rule for leave-style operations.

The constructor change means the DI registration of AuthorizationReader and any test that constructs it by hand must supply a TeamDatabase. LeaveService now takes AuthorizationReader, so it is probably the first consumer. Other places that want team-scoped filtering should be moved onto these methods rather than doing their own lookups.

Tests should pin down several cases. A server-wide grant returns all given users unchanged and never consults teams. A grant on one team returns exactly its members and drops users who are not in the input. No grant at all yields an empty result. For the assertion, the tests should cover a member target passing, a non-member target throwing SecurityException, a null target passing when any team grants the operation, and a null target throwing when none does.